Verbose logging in the plugin's logger currently does nothing: any message sent through the verbose log call is silently dropped. These extra diagnostics should actually reach the log, at debug level, so that detailed traces are available when investigating problems without cluttering normal output.

Logger2.Verbose is an empty method body, so every call to it discards its argument. The comment says it exists for extra logs that could bloat the log file during default play, but as written it can never emit anything. Debug already routes through _logger.LogDebug(Format(data)), and I want Verbose to do the same, so that whatever BepInEx's log-level configuration allows at debug level decides whether these messages show up. That keeps Verbose distinct from Info, which uses LogMessage, instead of inventing a separate toggle. Because the output now depends on the configured log level, default play probably still hides it, which fits the comment's intent.

While in this file I am also dropping the unused Il2CppInterop.Runtime.Attributes import. Call sites of Verbose elsewhere still need a look, since messages that were harmlessly discarded before will now be formatted and may be noisy. A test should check that Verbose forwards the formatted message at debug level.